The static entry point that the Android UI uses to reach the sync and broadcast services has an unclear name, `DradeTo`. Fragments, dialogs and pages all call through it: they read sync state, subscribe to sync events and start transfers. The name says nothing about what the class provides, so new contributors cannot tell what it is, and it reads oddly wherever it appears. I want this shared access point to have a clear, descriptive name across the whole UI project. Every caller should be updated, and runtime behaviour must not change.

In this support-file sync fragment, every interaction with the sync service goes through `DradeTo.Sync`. `OnCreateView` reads `IsDbSyncRunning` and `IsFileTransferRunning` to decide whether an operation is being forced. If one is, it hooks `WaitInitOperation` to the six DbSync/FileTransfer Started, Progress and Completed events. The OK button repeats that check. If nothing is running, it subscribes `UpdateGuiSyncInfo` and `UpdateGuiSyncInfoForCompletion` to the FileSupport events and calls `StartFileSupportTransfer(120)`. The cleanup path unsubscribes all of these inside try/catch blocks. The GUI update code reads `ExistFileTransferTask`, `CurrFileSupportTransferInfo` and `CurrFileSupportPhaseInfo`. None of this logic is wrong. The only problem is that `DradeTo` is an unclear name for what is effectively the app's service hub.

I'm renaming the class to `AppServices` and moving every caller to the new name. I considered two lighter options. A using-alias per file would leave the old class name as the real one. A thin forwarding class under the new name would keep two names for the same thing alive indefinitely. Either way, readers would still meet `DradeTo` and have to work out that both names point at the same object. A straight rename keeps one name. Because the members (`Sync`, `Broadcast`) keep their names, every call site changes only its prefix.

Behaviour should stay identical, so the rename has to be mechanical. In particular, subscribe and unsubscribe must stay paired. The fragment relies on the `-=` then `+=` sequence in the button handler to avoid double-subscribing `WaitInitOperation`. It also relies on its cleanup removing exactly what `OnCreateView` and the button added. If any one line were missed or mistyped, the build would break rather than silently leak a handler, because the old identifier would no longer exist. That is a useful property of doing a full rename instead of keeping a shim. The condition in the completion handler also keeps its exact shape: return early while a DB sync runs, and while a file transfer runs return unless the args are a `SyncCompletedEventArgs` with `IsFileSyncElseDb` true. So does the `!ExistFileTransferTask || IsFileTransferRunning` check.

Beyond this file, the same prefix appears in the sync info fragment, the DB sync dialog and the main page. The main page also uses `DradeTo.Broadcast.UpdateReceiverContext` and calls `Sync.StartAll()`. The sync info fragment imports the class with `using static Briteria.UserInterface.DradeTo`, and that directive has to point at `Briteria.UserInterface.AppServices` or it will fail to resolve. The class declaration in the `Briteria.UserInterface` namespace must be renamed too. Any other references in files I haven't touched yet probably follow the same pattern and still need a look, including any XML docs or comments that mention the old name.

I'm deliberately not changing anything else while I'm here. That includes the try/catch around unsubscription, the hard-coded 120 passed to `StartFileSupportTransfer`, and the event wiring order. Mixing cleanups into a rename would make the change harder to review and riskier to revert.

For verification, the main check is that the project compiles with no remaining references to the old identifier, since the compiler catches any missed call site. Beyond that, a test or manual run should confirm the fragment still behaves as before. When no sync is running, pressing OK should start the support transfer with 120 and attach the four FileSupport handlers. When a sync is running, it should attach `WaitInitOperation` exactly once per event. After the fragment is torn down, none of its handlers should remain subscribed on the sync service.